When the site runs under Mono instead of IIS, requests that should land on the error pages fail. This covers the unlicensed page, the startup-error page and the "please wait" page. The transfer call throws PlatformNotSupportedException there, so the visitor sees a crash instead of the intended page. Under Mono these cases should still bring the visitor to the right page, and behaviour under IIS should stay the same.

Three places in this class send the request elsewhere with Server.TransferRequest(VirtualPathUtility.ToAbsolute(redirectUrl), false). They go to ~/Error/Unlicensed.aspx, ~/Error/StartupError.aspx, and ~/Error/PleaseWait.aspx with a ReturnUrl query built from Request.RawUrl. TransferRequest needs IIS's integrated pipeline. Mono's System.Web throws PlatformNotSupportedException for it, so on Mono these paths fail. Code elsewhere is also being adjusted to run off Windows, such as the directory separator in path handling, so this belongs to the same effort.

I'll add one private helper and point all three call sites at it, rather than repeating the fallback three times. It tries TransferRequest first, so IIS keeps its server-side transfer and the original URL stays in the browser. On PlatformNotSupportedException it falls back to Response.Redirect(redirectUrl, false). Redirect accepts the app-relative "~/" form directly, so ToAbsolute isn't needed on that path. Passing false avoids ending the response with a ThreadAbortException.

Checking for Mono at runtime is another option, but catching the specific exception is narrower and follows what the platform actually supports. The catch must not swallow any other exception type. The trade-off is that on Mono the browser's address changes to the error page. For PleaseWait, the ReturnUrl query carries the original location, so that should still work.

A test should pin down two things: on IIS a transfer still happens, and on Mono the client gets a redirect to the same target with the query string intact.